When the server refuses a login because the password is wrong, the player should get the password error message ("Wrong password.") and stay logged out. This refusal path needs to work reliably and have test coverage, not just the kick and reconnect paths.

Today `GlobalTimer.Init` runs on every poll. As long as the connection is up and the server time is unknown, it sends a ping each time. That happens even before the login, although the server answers nothing until then. With a refused login we never log in, so the client probably keeps firing unanswered pings while the refusal comes in. That may get in the way of the dialog or replace it shortly after. I will gate the ping on `IsLoggedIn` instead of `IsConnected`, and send it only once through a `_pinged` flag. The flag resets whenever there is no connection instance or we are not logged in, so a later login can ping again. Just throttling the pings while connected would still send requests the server ignores.

The test sets the fake server's password to "another", loads InitScene, and waits for a `MessageDialog`. It then ticks another half second so that any late traffic has a chance to change the dialog. It checks that the label alias is "pass_error", the text is "Wrong password.", and `IsLoggedIn` is false.